The dispatch and history classes reach shared helpers such as modADOLib.SQLStr and the modConversions converters through a hard-coded ObnoFen root namespace. That ties these classes to one project namespace and blocks moving or renaming the helpers. They should find the helpers however the project resolves them, and every query and conversion should keep working exactly as it does now.

DispatchParts builds its load query, its delete, and the empty AddNew recordset by quoting the dispatch number with ObnoFen.modADOLib.SQLStr. DispatchTechs does the same for its employee lookup, its DispTech join and its save. The history record loader uses ObnoFen.modConversions for every field conversion. Because the ObnoFen prefix is hard-coded, these classes only compile while the helper modules sit under that exact namespace. I plan to drop the prefix and call modADOLib and modConversions by their short names everywhere they appear. That way the helpers are found through the project's root namespace or an import. This is probably better than adding an Imports ObnoFen line to each file, because an import would keep the same tie to the namespace.

The SQL text, the ORDER BY [Counter] and the cursor and lock arguments all stay the same. So do the delete-then-reinsert save without a transaction and the argument each helper call receives. I still need to confirm that modADOLib and modConversions resolve without ambiguity in each project and that no other module with the same name shadows them. I also need to find any remaining ObnoFen-qualified calls elsewhere. A test should check that parts and techs reload in Counter order. It should also check that a dispatch number containing a quote still round-trips through save and load, and that history fields still convert as before.